Opening a group of selected inspections for result recording goes wrong when one of them has been deleted in the meantime. The "Could not load Inspection" message appears, but the group page still opens. The group should stay closed in that case, so results are never recorded against an incomplete set of inspections.

When a group is opened, the code loops over InspectionKeys and calls LoadByKey for each one. If a load fails or finds no record, it shows LOADFAILEDMSG with the key and stops the loop. After the loop, though, it checks only result.IsSuccess. A missing record counts as a successful call with IsNoDataFound set, so it passes that check and the page is registered and opened anyway. The code's own comment claims otherwise. The smallest fix is to make the post-loop condition require IsSuccess and also not IsNoDataFound, and to update the comment so it no longer says a missing record is "not a success". I could instead turn no-data into a failure inside the loop, but the loop already treats both cases alike, so fixing the gate is enough.

The G1 test should pin this down. Sign in as JSMITH and follow lnkRecord. Then, inside Restoring, delete PROJINSP 6 and submit the selection "3\n6". Inspection 3 loads fine, so the loop stops only on 6. The test asserts that the msgbox contains "Could not load Inspection: 6" and that the URL is not RecordResultGroup. The test needs Welririx.Core.Data for Db.